The public API of the Excel workbook types offers operations we don't intend to support: adding user-defined styles and removing styles, removing worksheets directly, recalculating a whole workbook, and applying a formula to a region. Trim these from the public surface so callers can't depend on them.

The styles collection has a public AddUserDefinedStyle. It builds a WorkbookUserDefinedStyle from a format and a name, adds it to the list and returns it. Its public Remove takes the style out of the list and then calls OnRemovedFromCollection on it. Count, the indexer and the enumerator stay, so the collection remains readable. In the same cleanup, the worksheets collection's Remove becomes an explicit ICollection<Worksheet>.Remove. That keeps the interface contract while taking it off the class's own surface. The workbook loses Recalculate, and the region loses ApplyFormula. The internal virtual ApplyFormulaToRegion stays, so formula application is still available inside the library.

I am deleting these members rather than marking them obsolete so nobody can bind to them. I still need to search for internal callers of the removed methods. I also need to check whether OnRemovedFromCollection and WorkbookUserDefinedStyle's constructor are still used anywhere. A test should assert through reflection that the members are gone and that Remove through the ICollection<Worksheet> cast still removes a worksheet.